Writing `new FTransFeaturesData()` today gives an all-zero struct with every list null, unlike the int constructor that initializes them. That is an easy trap for callers. `new` should produce a fully initialized screen, while tests keep their bare, field-by-field setup.

Right now FTransFeaturesData has only the `FTransFeaturesData(int test)` constructor, whose int is never read. Its comment explains why: structs before C# 10 could not declare a parameterless constructor. So `new FTransFeaturesData()` quietly means `default(FTransFeaturesData)`, with null lists and HeaderLabelWidth 0. With C# 10 I can add a parameterless constructor that chains to `this(0)`, so `new` creates every list. I'll rewrite the doc comments so `new` and `default` are clearly distinguished.

The catch is the tests. Many of them write `new FTransFeaturesData { ... }` and, elsewhere, `new BFD { ... }` on purpose. One helper's comment says they build the screen field by field because the designer's constructors create WPF controls. Once `new` runs real initialization, those initializers would change meaning. Every such site, including the Bill helper and the edit-round-off test here, has to become `default(FTransFeaturesData) with { ... }`, which keeps the zeroed struct. This needs the language version to allow `with` on structs. BFD probably gains a similar constructor, which still needs a look. Tests should pin that `new` yields non-null lists, and that `default` still leaves them null and HeaderLabelWidth 0.